The anonymous projection in DockerFeedCleanupTask that tracks container usage has a misspelled member, "ConatainerState". It makes the code harder to read and search, and invites copy-paste errors. The property should be spelled "ContainerState" everywhere it is used, and the cleanup behaviour should stay exactly the same.

Right now each usage entry is projected into an anonymous object with a nullable ContainerState value, misspelled as ConatainerState, plus an UpdatedDate. The value is null when the status fails to parse. Later lines read that member twice. containerRunning is true if any entry's state is not Unhealthy, and that includes null. unhealthyUsages collects the entries that are exactly Unhealthy. containerLastUsed is the maximum UpdatedDate across all usages, and it is set only when at least one unhealthy entry exists.

The misspelled name is a plain typo on an anonymous type. I rename the declaration and both readers together so the compiler keeps them in step. Nothing outside this method can see the member, so probably no other file needs to change. The logic stays the same, including how null states count as running. A test only needs to confirm the existing outcomes still hold for a mix of Unhealthy, other and unparseable statuses. A clean compile mostly proves the rename on its own.